Response matching in the device protocol parser misfires when a device reply has leading noise, or text between the literal parts of the expected pattern. The check can pass or fail wrongly, and extracted parameter values come out shifted. Matching should follow where each part actually occurs so that parsed values are correct.

Right now the matching loop calls str_bytes.IndexOf(splitResponse[j], startIndex) only to test for -1. It then moves startIndex forward by the part's length plus one, as if each part began exactly at the old startIndex. If a part is found further along, because a parameter is wider than one character or there is junk before the first part, the next search starts too early. It can then match an earlier occurrence, so the in-order check is not really enforced. I'll keep the found index and advance from there: partIndex + length + 1. That keeps the existing one-character-minimum assumption for parameters.

The extraction branch has the same flaw in another form. lastIndex starts at 0, which assumes the reply begins with the first part. I'll seed it with the position of splitResponse[0] in str_bytes. The rest of that loop still needs a look for any spot where it assumes offsets. Tests should cover a reply with a prefix before the pattern, a multi-character parameter, and a repeated literal that appears before its proper position.